In the profile setup wizard, a member whose account already has a birthday, height or weight sees those values filled in on each page. That is fine the first time, but if they pick a different value and then go back, the page shows the account's value again and their choice is silently lost. Going back should show what they picked. Separately, the diastolic blood pressure sent to the profile model should not carry the " / " separator that is kept with the saved preference value.

Each of the birthday, height and weight pages checks whether ApplicationCore.instance.CurrentUser has a value in Profile for that field. If it does, the page fills the widget from it and writes it into the model, for example txtHeight.Text and model.doubleValue("height", ...). This block runs every time the page is built, including when the user comes back with SetProfilePreQues. So after the user changes the birthday wheel and moves on, a step back pulls the account's birthday out again, overwriting both the display and the model. The account value should only seed a blank model, so I also require model.stringValue for the field to be empty before prefilling. This is a narrower fix than dropping the prefill or tracking per-page visit flags, and it keeps the first-visit behaviour intact. I still need to confirm that stringValue returns the numeric value stored through doubleValue for height and weight, because otherwise those guards never see the user's entry.

In the blood pressure block, the DIA preference is read with settings.GetString and passed straight to model.stringValue("dia", ...). The stored text probably includes a " / " separator from how the reading is shown, so I remove that before it reaches the model. SYS is left as it is.

A test should start from an account whose profile birthday is 1980-05-05 and first check that the page shows 69年5月5日. It should then pick year 80 on the wheel, go forward to the height page and back again, and assert that the page shows 80年1月1日 and not the account's date. Similar round trips for height and weight would be worth adding.